Calls across the AI300Utilities forms wrap arguments in casts they do not need, such as boxing an int to object before passing it to AddDecToTree. This noise makes the code harder to read. The clutter should go, and behaviour must not change.

In this file, AddDecToTree receives devNum or the loop index i written as (object)(devNum) and (object)(i). The parameter is probably declared as object. If so, an int boxes implicitly when passed, and the cast only adds noise. The same pattern turns up in other forms: (object)"R" passed to RunWorkerAsync, a typed null cast for cbFunc, (int) on SelectedIndex, which is already an int, and (int)0. I am removing those casts as one cleanup so the code base reads the same way throughout.

I am leaving casts that actually convert, such as (int) on register enum values passed to SetLstItem. Before dropping a cast on a method argument, I still need to check that AddDecToTree has no overload that a plain int would now bind to instead. If the parameter is object, the boxed value is the same and nothing changes. No new test is needed. The project must still build, and scanning and manually adding a station should still add and edit tree nodes as before.